In the list of people who liked a post, each row only knows "follow" and "following". For a private account, following really sends a request, so the row should be able to show a pending "requested" state instead of claiming the user is followed.

Right now a liker row carries a FollowButton ("+") and a FollowingButton ("following"), and nothing else. A private user such as fan1 cannot be followed directly, so the row has no honest way to show that a request is pending. The profile page already has a "Requested" state, and it should still show after the page is opened again. The list rows should match it with a third control, RequestedButton, whose text is "requested". I am adding a third control rather than reusing FollowingButton with different text because the test finds buttons by name and state. It also keeps the followed case and the pending case apart.

In the test I make fan1 private, and fan1 has also blocked ann. After the network-error dialog is dismissed, fan1's row must contain RequestedButton, hidden, because no request exists yet. The 14 "+" buttons must still be there. I find fan1's row by cutting the screen text between "fan1" and "fan2". Tapping FollowButton#2 must still end in "following". What a row shows after a request is actually made, and how that reaches the server, probably needs a look in the list view model.